Several local variables in the device-handling code have names that hide what they hold, which makes the code hard to read and review. The value extracted from the "05FFF1FEC02210" response is called check_status, although it ends up as the device's MAC string. The two-character command code taken from cmd_hexstring is called value1. The result of checking the device secret is a bare cs. I want names that say what each value is, so the next reader does not misread them. Behaviour, logging output and device interaction must stay exactly as they are.

Three locals in this file need clearer names. The first is in the message handler for the "05FFF1FEC02210" response. It takes a 12-character substring of hexString starting at offset 34, calls it check_status, and later assigns it to info_mac_str. Nothing about it is a status. It is the MAC in hex, so mac_hex describes it. The second is in the command path. It takes two characters at offset 10 of cmd_hexstring, names the result value1, logs it, and compares it against "27", "21", "25", "31" and then "28", "22", "26", "32" to decide the recording branches. The name cmd_code says what those comparisons are about. The third is cs, which holds the boolean returned by check_secret(deviceSecret_str) and is tested together with the 32-length condition after info_brand_str is compared to "V8". The name secret_ok reads naturally in that condition.

I am only renaming. I am not restructuring the checks, even though the code might invite it, for example by turning the chained string comparisons into a set lookup or by pulling the substring offsets into constants. A pure rename keeps the review trivial, because every comparison, offset and log string stays character-for-character the same. Any structural change deserves its own review.

The main risk is missing a use. Each of these locals is declared and used within one method block. I need to update every reference in its scope: the log line that prints cmd_code, both if chains, the info_mac_str assignment, and the combined length and secret condition. None of them is a field, so nothing outside these methods should refer to them. I will still rebuild to confirm that. Related naming work is happening elsewhere: the callback parameters num1 become device_id, status becomes button_index in the index handler, and names like thread123, gfff and str1 get descriptive replacements. I will keep the naming style consistent with those.

No test should see any difference. Feeding the same "05FFF1FEC02210" payload should still yield the same info_mac_str. The same cmd_hexstring values should still trigger the start-recording and stop-recording branches and write the same "hexstring..." log line. The secret-length path should take the same branch for the same inputs.